The resource sharing settings form has several handler and local variable names that do not fit what they are. The tab control is called tabControlResourceSharingSettings, but its page-change handler still carries a designer default name. The loop variable over its pages is quickTap. The three drag handlers on the groups list box all include "MouseDown" in their names, even the MouseMove and DragOver ones. These names mislead anyone reading or wiring up the form. They should be renamed to match their controls and events, with no change in behaviour.

Today the constructor sets each page's Tag to RibbonBarState.Save in a foreach over tabControlResourceSharingSettings.TabPages, using a variable named quickTap. That looks like a typo and says nothing about the value. The SelectedPageChanged handler is still xtraTabControl1_SelectedPageChanged, a leftover name for a control that has since been renamed. The MouseDown, MouseMove and DragOver handlers for listBoxAvailableGroups all begin with pathGroupsMouseDown_. As a result, pathGroupsMouseDown_MouseMove reads as nonsense and hides which list the handlers serve.

I'm going with the standard control_Event pattern, so I end up with tabControlResourceSharingSettings_SelectedPageChanged and pathGroups_MouseDown, pathGroups_MouseMove and pathGroups_DragOver. The loop variable becomes tabPage. I am not merging the drag handlers into one method or moving the wiring into code. A name-only change keeps the designer file editable, and it leaves the handlers' bodies, including the currentMousePoint logic, exactly as they are.

The designer partial (InitializeComponentPart4) hooks these handlers by name, so those subscriptions have to be renamed at the same time or the build breaks. I should also search for any other references to the old names, since the handlers might be subscribed elsewhere. While I'm tidying, similar vague locals elsewhere get clearer names: sql becomes command for the field-order update, and tmpUp/tmpDown become indexUp/indexDown in the key-move code. Because behaviour must not change, a test needs to confirm that the project compiles. It should also confirm that the events still fire: switching tabs triggers the lazy field-order build, and dragging in the available-groups list still moves items.